The Google cloud autosave loop clears its pending-save flag even when the save attempt is refused, so that progress is not pushed to the cloud until gameplay happens to request another save. Separately, loading a cloud save that exists but is empty overwrites the local saves with nothing. Refused autosaves should be retried, and empty cloud data should leave local saves untouched.

In the autosave coroutine, when MustSaveOnGoogle is set, Google is enabled and a menu scene is loaded, I call TrySaveGameOnGoogleCloud and ignore its boolean result, then unconditionally reset MustSaveOnGoogle. A refused attempt is silently dropped. I'll keep the result and set the flag to its negation, so a refusal leaves the request pending for the next poll after m_minTimeBetweenGoogleAutoSaves. I still stamp m_lastGameGoogleSaveTime on every attempt, the same as now. A test should cover a refused save: the flag stays set and a save happens on a later poll. It should also cover an accepted save, where the flag clears.

On the read-completed path, local saves are currently overwritten whenever success is true and data is non-null. An empty byte array gets through that check and WriteOnLocalSaves wipes real progress. I'll also require data.Length > 0, so an empty save falls into the same "nothing written" branch as null data. I'd test that case: a successful read with zero-length data must not touch PlayerPrefs and must report nothing written.